In the attenuator tool, computing impedances and attenuation back from the T or PI resistor values always behaves as if both ports were 50 Ω. A pad designed for, say, 75 Ω in and 50 Ω out comes back with the wrong port impedances and attenuation. Reverse calculation should return the pad's own ports and loss, so designs round-trip faithfully.

In both the Rdo_Att_TxStruction and Rdo_Att_PIxStruction branches, the resistor-to-impedance code builds four chain-matrix terms (ABCD_IN, ABCD_IP, ABCD_OP, ABCD_ON). It then terminates them in fixed IG = 50 and IL = 50 to get the insertion loss and the input and output impedances. That is only right when the pad is symmetric at 50 Ω. For a 75/50 pad the input impedance it reports is the one seen looking into a 50 Ω load, not the pad's own port impedance. I could let the user enter the terminations, but that needs new inputs and is circular, since the terminations are what we are solving for.

The right quantities are the image parameters, which need no termination: ImpIn = sqrt(IN·IP / (OP·ON)), ImpOut = sqrt(ON·IP / (OP·IN)), and Att = 20·log10(sqrt(IN·ON) + sqrt(IP·OP)). With positive resistors every product is positive, so the old Math.Abs in the PI branch is no longer needed, and IG and IL go away. The other ABCD_* variables are still computed but unused; I'll leave them alone. The synthesis direction should stay unchanged, so the existing 50 Ω round-trip and the PI resistor expectations (96.25, 71.15, 96.25) still hold. The tests should pin a 75/50/10 dB round-trip for both T and PI. Resistors are probably shown rounded to two decimals, so the test also checks that rounding doesn't drift the recovered 75, 50 and 10.